Some code in the DorroZo namespace still spells out names in full even where a shorter form resolves to the same thing: DorroZo.Exclusion, global::Player, and System.Reflection types. This makes the code noisy and inconsistent. The goal is a plain, uniform style with the behaviour left exactly as it is.

In this file, the config binding and the 0.2s allowed-check both call DorroZo.Exclusion, with the namespace written out even though the code already sits inside namespace DorroZo. The qualifier does nothing, so I can drop it and call Exclusion.Bind(cfg) and Exclusion.LocalAllowed(p, out why). I need to check one thing first: nothing else in scope can be called Exclusion, such as a nested type or member of the enclosing class, because a name like that would quietly capture the short form.

The same clean-up covers the sibling files. The Player.OnDestroy prefix drops global:: from Player. That is only safe if DorroZo has no Player type of its own, so I should check for one. The reflection lookup switches to the short PropertyInfo, FieldInfo, Assembly and BindingFlags. That file probably needs a using System.Reflection line if it does not already have one. No test changes are needed. The real check is that the build succeeds and the names still resolve to the same symbols, so the logging and exclusion behaviour stays the same.